The section comments in the routing class still carry change-history markers: "既存メソッド" (existing method) and "★追加" (added). These describe when code arrived rather than what it does, and will confuse future readers. Reword the section headers to describe purpose only.

The class in ObteRo.Infrastructure.Routing uses banner comments between sections. The one above SelectBaseFace calls it an "existing method (with Highlight)". The banners above ApplyHighlight and RestoreHighlight begin with "★追加：", which marks them as additions. Those labels only make sense to someone who remembers the earlier state of the file. Once the code is merged they say nothing useful, and "existing" will soon be misleading.

I'll rename the first header to "基準面選択（Highlight込み）" so it says the method selects the base face. For the other two I'll drop the "★追加：" prefix and keep the descriptions of applying and releasing highlight from outside. Only comments change, so signatures and behaviour stay the same and no test is affected. Related files probably carry similar markers and may need the same cleanup, but I'd check each one rather than assume.